When a terrain occupancy scan cannot finish because some views still have to be queued, it usually reports itself as suppressed rather than deferred. That contradicts the deferred count it bumps. Incomplete scans should always come back as deferred, so callers and statistics agree.

Right now, when the loop over views finds a view with no matching entry, it queues that view and marks the pass incomplete. The method then increments `deferred`. But it returns `Result.Suppressed` whenever `queued.Count` is below 65536, and `Result.Deferred` only at or above that. So in the normal case the counter says "deferred" while the result says "suppressed". The caller probably handles those two results differently, for example by skipping retry work on Suppressed. If so, a scan that is only waiting for newly queued views may not be picked up again in the way a deferral would be.

I'd rather make the return match the counter and always yield `Result.Deferred` than tune the 65536 threshold. Queue size says nothing about whether the scan still has to run. After this, queue length no longer affects this path. I still need to check whether any other code path returns Suppressed, and whether callers rely on that value. A test should register a view that has no entry yet and check two things: the scan returns Deferred and the deferred count goes up, whatever the queue length.